The generated Rewired wrappers for Player's nested ActionElementMap enumerators no longer build against the current interop runtime. Every native call passes its exception slot to `il2cpp_runtime_invoke` as a `ref` argument, but the runtime apparently now declares that parameter as `out`. C# rejects the mismatch, so the whole bindings assembly fails to compile. The wrappers should build again and behave as before: a native exception should still surface as a managed one, and a null native result should still come back as null.

Each wrapper here follows the same shape. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and declares `IntPtr ex = default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached `NativeMethodInfoPtr_...` field, the object pointer and a null argument array, because none of these members take parameters. Any native exception lands in `ex`, and `Il2CppException.RaiseExceptionIfNecessary(ex)` then turns it into a managed throw. After that, the getters map the returned pointer to null or to an object from `Il2CppObjectPool.Get<...>`. The members involved are the generic `Current`, `Reset`, the non-generic `Current`, and the two `GetEnumerator` implementations.

The problem is only at the call site. C# requires the modifier on an argument to match the parameter's declaration. Passing `ref ex` to a parameter declared `out` is a compile error, not a warning. The interop runtime's invoke entry point probably changed that parameter to `out`, so every `ref ex` in the generated bindings breaks the build. The sibling files show the same fix applied to the `ActionElementMapEnumerator2`, `ActionElementMapEnumerator3` and `MapHelper` enumerator wrappers, which fits that reading.

The smallest correct fix is to pass `out ex` at each call. I could add a `ref` overload or a small helper in the runtime instead. That would pull a compatibility shim into shared code to keep generated code unchanged, and it would hide the fact that the callee, not the caller, owns the initial value of the slot. Changing the modifier keeps the call shape identical and needs nothing new. I'll leave the existing `IntPtr ex = default` declarations alone. With `out`, that initializer is redundant but harmless, and removing it would only widen the edit across many generated methods.

Semantics should not shift. With `out`, the callee must assign the slot on every path. That matches what the caller already assumes, since `RaiseExceptionIfNecessary` reads `ex` straight after the call. The ordering matters and stays the same. The exception check must run before `result` is touched, because after a native throw the result holds no object. In the `MoveNext` wrappers elsewhere, it also runs before the boxed bool is unboxed. The null-argument case is unaffected because the argument pointer is passed exactly as before. The Reset and Dispose wrappers return nothing useful, so they still check only the exception slot.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. That includes the other Rewired enumerator classes and probably many more bindings that I still need to sweep for. One sibling file also carries an unused `Il2CppInterop.Runtime.Injection` import that can go while I'm there. I should also check whether any hand-written code calls the invoke with `ref`, since it would break the same way.

For tests, the first bar is that the bindings compile against the current runtime. Behaviourally, I want to pin down three things on one of these enumerators. A successful `GetEnumerator` followed by `Current` should yield a pooled `ActionElementMap`. A native call that throws should raise a managed exception from `RaiseExceptionIfNecessary` rather than returning garbage. A native null return from `Current` should map to null. Those three cover the paths the `out` slot feeds.